This unit component no longer compiles now that the battle option value is typed as an option enum rather than a plain integer. Its raw hex masks for the test-data label (0x2000) and the fuel-rate bits (0x0080, 0x0100, 0x0200) must work again, with the same behaviour.

Here the code masks BattleDataHandler.Instance.option directly with integer literals: 0x2000 decides whether the test label is created, and 0x0080, 0x0100 and 0x0200 set _fuelRate to 0, 2 or 10, checked in that order. Other callers now mask option with BattleOption members, and one compares against (BattleOption)0, so option is probably an enum now. C# does not let a non-zero integer literal combine with an enum through &, so these checks break.

I could swap the literals for named enum members, but I can't be sure which members match these exact bit values. Casting option to int and keeping the literals leaves the bit positions unchanged, which is the lower-risk choice. The masks are small, so "> 0" on the int result stays correct. The else-if priority stays as it is: 0x0080 wins over 0x0100, which wins over 0x0200. A test should set each bit alone and check _fuelRate, set several bits to confirm the first match wins, and toggle 0x2000 to confirm the label exists only when it is set.